In imported Crystal reports, parameter tokens in the advanced filter don't always match the parameter list's names. A prompt with a space keeps the space, and a prompt whose name prefixes another (?Min vs ?MinTotal) corrupts the longer token. Filter tokens should match the listed template names exactly.

Today the filter loop strips the braces from each parameter's FormulaName and does a plain substring Replace of that name with the name plus "?". Two things go wrong. The name is unbraced, so "?Min" also matches inside "{?MinTotal}" and produces "?Min?Total". Nothing converts spaces either, so "{?Max Weight}" ends up as "?Max Weight?", while ExtractParameters builds the template name "?Max_Weight?". I will match the whole braced token "{" + name + "}", which cannot hit a longer name. I will replace it with the braced template form: question marks stripped, spaces turned into "_", then wrapped as "{?...?}". The processedParameters set still guards against running the same name twice.

The loop's comment needs rewriting to match. A fixture report with the parameters Max Weight, Min and MinTotal should pin the parameter list order and names. It should also pin the exact filter text, so that ?Min? and ?MinTotal? stay separate and the underscore shows up.